The XML validation method crashes with an unhandled exception when the XML file is malformed or unreadable, or when the XSD schema cannot be loaded. It should report this as a validation failure message, like other validation errors, so callers get a readable result and do not crash.

Right now the method builds an XmlDocument with a null XmlResolver, loads xmlFile, and adds xsdFile to an XmlSchemaSet under namespaceUrl. None of that is guarded. A malformed XML file throws XmlException, a bad schema throws XmlSchemaException, and a missing or locked file throws an IOException. Any of these escapes to the caller, even though the method already reports validation problems as a string built in a StringBuilder through the ValidationEventHandler.

I'll wrap the load and schema setup in a try and catch only those three exception types with a filter. On a match the method returns "主XML文件验证失败!" followed by a line break and ex.Message, so the caller gets the same kind of string result. I'm not catching everything, because argument errors or real bugs should still surface. One edge case needs a check: FileNotFoundException and DirectoryNotFoundException derive from IOException, so they are covered, but UnauthorizedAccessException does not derive from it and will still propagate. Tests should cover a malformed XML file, an invalid XSD, and a missing file, and each should return the message rather than throw.